The cursor controller, and similar callers, needs to ask the context strategy controller whether a strategy applies. Examples are the held object over the hovered one, or the held object over a specific container. Today the controller can only execute a strategy for a given source and destination, with no way to query applicability first. Cursors and hover feedback need that answer without triggering any action.

Right now ContextStrategyController keeps a list of strategies, currently just Pizza.BemarFillProductContextStrategy, and exposes Execute(src, dst). Nothing lets a caller check in advance whether any strategy's CanExecute accepts a pair. So the cursor logic cannot show the right state when the player holds something over a target. I'll add a query that takes source and destination ContextObjectData. When either is null, it falls back to the ContextObjectData on Player.Me.ActiveMovable and on KitchenInput.CurrentHovered. That way callers from the cursor code can pass nulls. The query remembers the first matching strategy in a private field. That lets a cheap follow-up check report the cached result without re-scanning.

Edge cases: with no active movable or nothing hovered, the result must be false and the cached strategy cleared, not left stale. A container helper just feeds the container's ContextObjectData as the destination. The optional relation parameter goes unused for now. Tests should show that the query is true only when a strategy's CanExecute passes. They should also show that a later failing query resets the cached state.